Indexing from a KBase source does nothing today. Starting an index run returns without indexing anything and raises no events. Asking how many records are waiting to be indexed always gives the default value. Separately, inserting a row into MDLS_Literature_File during import does not reliably return the new row's ID. Whether it does depends on how the table behaves on insert. I want an index run to read the source records after the last indexed position and send each one to the Lingo index. It should report progress and errors, and record where it stopped so the next run can resume. The pending count should be correct, and the full-text insert should always return the new ID.

Right now ExecIndexData is an empty method. The method that counts records waiting to be indexed calls ValidConnection, ignores its result and returns retVal unchanged. ExecIndexSingleData takes a SqlDataReader and returns an empty error string without doing anything. So the KBase bridge has the wiring for indexing but none of the behaviour. The two places that insert into MDLS_Literature_File run a bare INSERT and then read column 0 from the reader. The existing comment already admits that this only works if the table itself returns something on insert.

The source here is KBase, reached through TPI.Client on port 4567 with Source_HostDsnService, Source_Account and Source_Password. A SqlDataReader is the wrong type for the per-record method, so I'm changing its parameter to TPI.RecordSet. The count method opens "SELECT * FROM Source_RecordSet WHERE lastIndexInfo" and takes GetCount(). The run uses that same condition, so the count and the run see the same set of records. I only go ahead when ValidConnection() returns "". The Oracle and ODBC bridges use that success convention, but I still need to check that this class's ValidConnection really returns "" on success and doesn't return it unconditionally.

ExecIndexData follows the pattern the events suggest. It raises beginIndexEvent and gets the distributed compute unit from lingoServer. It builds one reusable Records row whose field names are all the lingoTable fields, plus a name-to-column dictionary. Then it walks the record set. After each record it raises updateIndexEvent with intTotal, the success count and the failure count. It then moves lastIndexInfo to "Source_IdField > current id", so an interrupted run resumes after the last record it saw. At the end it compacts the index and raises endIndexEvent with a summary. If the connection fails, endIndexEvent carries a message saying so, and any exception reaches both raiseErrorInfoEvent and endIndexEvent. intTotal is probably filled in by the caller from the count method. I should confirm that, because the summary message depends on it.

For each record, ExecIndexSingleData clears columns 1 onward and puts pID in column 0. For every entry in fieldDictionary that has a non-blank VirtualField, it reads the source value, trims it, strips '&' and '#' characters, and appends it to the virtual column. Values are joined with a single space, so several source fields can map to one index field. Then it calls dispatcher.Index. Any exception, including a virtual field name that isn't in the lingo table, becomes that record's error string, so one bad record doesn't stop the run.

For the insert, I'm appending "SELECT CAST(@@IDENTITY AS int)" to the statement. That makes the returned ID explicit instead of depending on table behaviour, and it leaves the existing reader code alone. Both insert sites need the same change.

Edge cases: an empty result set should still compact and report zero successes. If the KBase connect fails after ValidConnection has succeeded, the run skips the loop and reports zero counts. lastIndexInfo must be a valid WHERE expression before the first run. Tests should pin down the space-joined virtual fields, the stripping of '&' and '#', the updated lastIndexInfo after a run, the count matching the run's record set, and the new ID being returned from both insert paths.